When a PDF is split into parts (call 0) and none of the parts converts to the requested output format, the PDF conversion crashes with an exception. It should fail cleanly and report CONVERT_FAIL, so callers get a proper error code.

In the split path, PDFTool converts each part, collects the outputs in tmpList and deletes the intermediates. It then gets a tool from Factory.GetTool(strOutFileExt) and starts merging from tmpList[0]. If every part failed, tmpList is empty. The index then throws instead of the method returning an error code. With a direct (non-split) call, an unsupported extension already yields OUTPUT_NOT_SUPPORT. Only the split path lacks this guard.

I am adding a check right after the cleanup loop: if tmpList.Count is zero, return CONVERT_FAIL before fetching the tool or indexing. Putting the check there keeps the cleanup running, which matters because the early return would otherwise leave temporary files behind. CONVERT_FAIL fits better than OUTPUT_NOT_SUPPORT here. Part conversions were attempted and produced nothing, and parts could probably fail for reasons other than the format. For the test, I am using ".xyz" as the extension, which I expect no tool to support. The test first asserts OUTPUT_NOT_SUPPORT for the default call. It then sets info.call = 0 and asserts CONVERT_FAIL, which pins down that the split path no longer crashes.